When the collector's SOAP channel faults or goes missing and is reopened on demand, it reconnects without the Windows credentials the caller first supplied. Connections that need explicit credentials then fail, or run as the wrong identity, after any fault. Both the keep-alive and the no-keep-alive channel accessors should reuse the stored username, password and domain along with the host, port and protocol. Separately, the connection timeout lookup should not leave a registry key handle open each time it runs. The fallback and clamping of the timeout should stay as they are.

Reading a missing or faulted channel through the keep-alive accessor calls openChannel with only hostname_, port_ and protocol_, and the comment says so outright: a reopen connects without the Windows credentials. The no-keep-alive accessor is worse. It closes the faulted channel and calls openChannelNoKeepAlive with null for username, password and domain. So a session that began with explicit credentials silently drops them after the first fault, which probably shows up as authorization failures that seem unrelated to the original fault.

The fix is to pass the stored username, password and domain into both reopen calls, so the reopened channel matches the one first opened. The comment on the property needs to say the credentials are now reused. I am not adding a separate reconnect path, because the accessors are already the single place where reopening happens. I still need to check that username, password and domain are the members set when the channel is first opened with credentials. I also need to confirm that the openChannel overload taking credentials behaves like the three-argument form when they are null, because a channel opened without credentials must still reconnect the same way.

In the timeout lookup, the RegistryKey from OpenSubKey is never disposed. I will wrap it in a using block and keep the null check, the DWORD cast and the debug log inside it. The range check against MIN_CONNECTION_TIMEOUT and MAX_CONNECTION_TIMEOUT stays the same, and a non-DWORD value still throws and falls through to the existing catch. A using block with a null key is fine, since Dispose is skipped for null.

Alongside this, connect in the other file currently returns a channel without the Version check whenever openChannel returns non-zero. That should close the channel and return null, so callers never hold a half-opened channel that the accessors would then try to reopen.

Tests should pin down three things. After forcing a channel into the Faulted state, both accessors must reopen it with the originally supplied credentials. A channel opened without credentials must still reopen. A non-zero openChannel result must make connect return null.